When a new resolution is being made and the type is switched, for example to an approval, the form reloaded from the server still comes for the document's initial type. That leaves fields the chosen type should drop, like the confidential flag. The reload should honour the type the user picked.

At present, LoadResolutionFromServer always passes typeInitial to DocumentsSynchronization.GetResolution, alongside id, parentId, DocumentServerId and DocumentContext. The type controls can set a different type, but the server call never sees it. So the next reload brings back the template for the original type and overwrites the fields with that template. Only a Resolution result is applied, and a null or non-Resolution result leaves the current fields as they are.

The fix is to pass the current type when one has been chosen, and fall back to typeInitial while type is still ResolutionType.UNKNOWN. That covers the first load, before anything has set a type. I am not overwriting typeInitial, because other code probably still relies on the original value; that needs a look. The doc comment should say which type is now used. A test should switch to "Утверждение" on the form and wait until "Конфиденциальный" is gone, showing the form came back for the chosen type.